The UI kit window tests build their own world. Each launches the engine, adds a fresh GlobalDataManager, CommunicationManager or popup manager, and hand-builds a popup prefab out of a label and an OK button. So they check a test-made setup and not the game's. They should use the managers that the game leaves resident and the real popup prefab, so that they catch breakage in what ships.

Right now PopupPrefab() puts together a GameObject with an Evac_PopupWindowGeneral, a UILabel as messageLabel and an Evac_UIButton child named "ButtonOK". The popup test calls World.Launch() and adds a new Evac_PopupWindowManager. The dialog test launches too, then adds its own CommunicationManager and GlobalDataManager. None of this matches how the game wires things. A change in the real prefab, or in what the resident object carries, would never show up here. Other suites are moving the same way: their Launch and Boot helpers now return components of World.Resident(). I'll follow suit. The manager and GlobalDataManager come from World.Resident(). The prefab is loaded from Resources at "Common/Prefabs/PopupWindowGeneral". I'm keeping the helper instead of cleaning up the hand-built one, because a hand-built fake can't follow the real one when it changes.

One edge case is ordering. ScreenColliderManager.SetCollider(false) must still run after the resident world is up, so the popup opens with colliders off. I assume the resident object carries the popup manager, but I still need to check that. The real prefab probably differs in its button and label layout. The popup test should still pin down three things: the prefab opens, its OK button's answer reaches the callback, and the manager closes it. The dialog test should pin down that OpenDialog on the anchor shows the buttons, takes the choice only after the input wait, and closes.